The sync monitor window's partial-class files declare some members in more than one place. `MeasurementCorrectionSuggestion`, for instance, has a constructor and `UserName` here while another part also defines it. The project should build with each type and field declared exactly once, and the measurement correction flow should behave as before.

Right now this part of `LSSS_SyncMonitor` declares `MeasurementCorrectionSuggestion` as a readonly partial struct implementing `IEquatable`. It has a seven-argument constructor (UserName, DeltaMs, CurrentMs, NewMs, Count, ErrorMedianMs, SourceId), but it declares only `UserName` as a property. The other fields it assigns must come from another part. That part of the type now lives in another partial file, so this fragment probably clashes with it. Trimming the fragment would leave the type split oddly. The cleaner fix is to drop it here entirely and leave a short comment pointing to where the type is declared.

The same tidy-up applies elsewhere. `NetworkNode`, `NetworkEdge` and `syncMonitorViewMode` each get one home. The `SyncArrivalSource.None` check becomes `Unmeasured`. I still need to confirm that the surviving declaration keeps the same constructor order, the `IEquatable` implementation and every property that callers read. Otherwise the measurement apply path breaks quietly. A test should pin down that the project compiles. It should also confirm that a suggestion built with all seven values reads them back unchanged and compares equal to an identical one.